The invoice data layer still uses the old EvroRex and WELTEZA6 names, both for its own namespace and for the challan and item libraries it references. The related modules now go by ABM6 names, so this code no longer lines up with them. JobworkDL and its sibling classes should live under the ABM6 invoice namespace and refer to the ABM6 challan and item libraries. Behaviour should stay the same.

Right now this JobworkDL part declares itself in EvroRex.DataLayer. It imports WELTEZA6_Challan and EvroRex.Defination, and it builds its price-update list from WELTEZA6_Item.Item objects. The neighbouring modules are being renamed to ABM6_*. Because JobworkDL is a partial class, every part has to end up in the same namespace or the compiler treats them as separate types. So I move this part to ABM6_Invoice.DataLayer together with the other JobworkDL, PurchaseDL and InvoiceDL parts. I also swap the challan and definition usings and the fully qualified Item references over to their ABM6 names.

With the namespace itself becoming ABM6_Invoice.DataLayer, the old using for EvroRex.DataLayer has no separate replacement to point at, so I drop it rather than rename it. I leave the logic alone: item ids and rates are still copied into the list exactly as before. Other files probably still mention EvroRex or WELTEZA6 and need a search. A clean build is the main check. A save of a new jobwork invoice should still add each line's item and rate to the list.